The printed sales report ignores the "print page number" setting: turning it on or off in the options has no effect on the printout. The printing routine should respect that configuration, like it already does for the logo option, so users can control whether page numbers appear.

In this printing routine, `imprimirdados` comes from `Retorna_opcao_padrao("10", App_Path)` and `imprimirdata` from `Retorna_opcao_padrao("9", App_Path)`. The logo option works, but the page-number option doesn't follow what the user sets. The likely cause is the key format: option codes are probably stored as two-character strings, so "10" matches and "9" probably never finds the stored "09" entry, leaving `imprimirdata` at whatever default the lookup falls back to. I still need to confirm how `Retorna_opcao_padrao` matches keys and what it returns on a miss.

Rather than making the lookup tolerant of missing leading zeros, which would change behaviour for every caller, I'll pass "09" here and fix the comment so it names the same key. I should search for other calls passing single-digit codes like "9" that would have the same problem. A test should set option 09 both ways and check that `imprimirdata` follows it.